The limits on saved games and on recently played decks are each off by one. When a deck already has as many saved games as `MaxSavedGamesPerDeck` allows, one more still gets saved. The last-played deck list can also grow one past `MaxLastPlayedExcludedGames` once a new id is added. Badge handling also misfires: any profile tag that doesn't contain the current badge name is treated as a badge, so unrelated tags, and names that only partly match, are processed. Finally, if saving the player profile fails, the caller's failure callback is never invoked, so the flow just stalls. Limits should hold exactly, only real badge tags should be handled, and save failures should reach the caller.

Right now, saving a game for a deck returns early only when `gamesWithThisDeckCount > MaxSavedGamesPerDeck`. A deck sitting exactly at the limit still takes one more save. The two places that trim `lastPlayedDecksIds` loop while `Count > MaxLastPlayedExcludedGames`. That leaves the list at the maximum, and a new id is probably appended right after, pushing it one over. Switching all three comparisons to `>=` makes the limit inclusive. The trim then leaves room for exactly one new entry.

The badge loop over `rez.Tags` currently skips only tags containing `curBadgeName` and treats everything else as a badge to handle. That matches non-badge tags, and it also wrongly skips badges whose name merely contains the current one as a substring. I'll require the tag to contain "Badge_". I'll also compare the name with `namespaceToken` stripped for exact inequality against `curBadgeName`, which is the same stripped form the body already computes.

`SaveCurrentPlayerProfile` passes `Debug.LogError` as the error handler to `UpdateDocument`. The caller's `callback` therefore never fires on failure, and the caller has no way to know. I'll add a `fail` parameter and wrap the error handler so it still logs and then calls `fail.Call()`. The call site around line 413 already has a `fail` in scope, so I'll pass it through. Any other callers of `SaveCurrentPlayerProfile` need a look, since the signature changes. I'm keeping the logging rather than dropping it, so existing diagnostics stay the same.

Edge cases need care with the inclusive comparison. If `MaxSavedGamesPerDeck` is left at its default, probably zero, then `count >= 0` is always true and nothing is ever saved. So the practice match test, which builds a fresh `TitleSettings`, must set `MaxSavedGamesPerDeck` (5 is fine). Otherwise its save path silently returns. Similarly, a zero `MaxLastPlayedExcludedGames` would make the trim loop try to remove from an empty list, so the title data should be checked to be sure it holds a positive value. Tests should pin down the boundaries. A deck at exactly the limit gets no further save, and one below it does. The trimmed last-played list ends at most at the maximum after adding. Only "Badge_" tags other than the exact current badge are processed. A failed profile update invokes `fail` and not `callback`.